In CoinGachaConfigDao, the Map method's parameter is named CoinGachaConfig. That is the same as the type it maps, so the assignments read as if they use the type and not the argument. Give the parameter a camelCase local name so the mapping is clear and follows C# conventions.

Today `Map` takes a `ZALNOLOR.Models.DB.CoinGachaConfig` whose parameter is itself called `CoinGachaConfig`. It copies `CoinGachaConfigId`, `CoinGachaCount` and `GachaCoin` into a new `ZALNOLOR.Business.CoinGachaConfig`. The code compiles and behaves correctly, because C# resolves the simple name to the parameter. But a reader sees `CoinGachaConfig.GachaCoin` and has to stop to check whether it is a static member on the type. Renaming the parameter to `coinGachaConfig` removes that doubt and matches normal parameter casing. I am doing the same cleanup in the UserStats DAO, where `userData` and the local `UserStats` become `userStats` and `dbUserStats`.

I keep this to a rename inside the method, with no other edits. The parameter name is private to `Map` and callers pass arguments by position, so nothing outside needs to change. It is still worth a quick search for any named-argument call. Behaviour stays the same. Existing mapping tests, if there are any, should still show that all three fields are copied unchanged.